The sweep-monitor view model casts SecuUser to User every time it builds the per-fund-account file name used to load and save the monitor list. The same cast clutters sibling tool view models. The casts should go so the code reads plainly, while each fund account keeps loading and saving its own list under the same key as before.

Right now the load routine and SaveMonitorInfos both build the key "个股盘中扫货_{0}" from ((User)SecuUser).FundAccount. The comment above the load says SecuUser must be a User here. The same casts turn up across the advance tool view models: before FundAccount, InitDate and ClientId, and when SecuUser is passed to TradeHelper.GetMenuEntrustWay or GetOpStation. Those files are being cleaned up together, and other redundant casts go with them, such as Reply, QuoteCode and the boxing casts in string.Format. I expect SecuUser already exposes FundAccount with the type the cast gave, so reading SecuUser.FundAccount directly should produce the same string. That still needs a check against SecuUser's declared type.

Keeping the key identical matters most. Each account's saved lists must still be found under the old file names, so the format string stays exactly as it is. The comment about SecuUser being a User probably needs rewording. A test should confirm that a list saved under an account's key loads back unchanged through the same key.